Some local names in the network manager are cryptic or misleading, which makes the code harder to read. The token-check block stores the cookie value in a one-letter variable. The test helper that logs course names collects the ids into a variable named with a single letter. The two tolltarto upload helpers name their callback parameter in the plural even though it receives a single WSCourse. Please give these names clear, accurate wording. Behaviour must stay exactly the same, since this is a readability cleanup only.

The token block reads HttpCookie.GetCookie("token") into `c`. It then checks whether currentToken is empty or not contained in that string, and if so it logs the mismatch and calls SaveToken. The one-letter name hides that the value is the cookie contents. `cookie` says what it is, and it doesn't clash with anything else in that try block. In the test helper that logs course names, the out parameter from CourseArrayToNameList is called `i`. That reads like a loop index, but it is a List<int> of course ids, so `ids` fits. In the two upload helpers, the SaveCourse2 callbacks take a WSCourse parameter called `courses`. That suggests a collection, which is wrong, and it is easy to confuse with the WSCourses type used nearby. The singular `course` matches the type.

I'm keeping this to pure renames of locals and lambda parameters. I'm not touching the hardcoded file paths, the demoUrl reassignment, the empty catch, or the GetMyCurses spelling. Those are separate concerns, and GetMyCurses may be referenced from other code that would need to change with it. Each renamed identifier is local to its own block, so nothing outside these methods is affected. The lambda bodies don't use their parameter anyway. I only need to make sure every use inside each scope is updated: `c` appears three times in the token block, and `i` is both declared and passed as `out`.

No behavioural test is really needed. Compiling the project is the main check. A quick sanity run of the token-mismatch path, confirming it still logs and saves the cookie value, would show nothing shifted.